The app's field service schedule export always covers a hard-coded four months ahead, and that window is buried inside the loop condition. The horizon should come from a single shared program setting, so it can be found and adjusted without hunting through the loop.

When CongregationApp.AppShowFieldServiceSchedule is on, the loop starts at the Monday found by GetNextWeekday from six days ago. It then steps a week at a time while weekDay is before DateTime.Now.AddMonths(4). For each week it looks up the matching FieldServiceSchedule by date. The 4 is a magic number, so changing how far ahead the schedule goes means editing this loop. Any other place that needs the same horizon could drift out of step with it.

I'll take the month count from UI_Objects.ProgramConstants as MONTHS_TO_SEND_FIELD_SERVICE_SCHEDULE. ProgramConstants probably already holds similar settings, which makes it a better home than a local variable or a new parameter. That constant has to exist with the value 4 so that behaviour doesn't change. The start date, the strict less-than bound, the seven-day step and the null check all stay as they are. A test should pin that the last week included is still the final Monday strictly before now plus the configured number of months.